The code still lives under the old `_3S.ElreVia` root namespace. This holds both for the namespace declarations and for every `using` directive and fully qualified reference to other ElreVia components. The product's assemblies are moving to the `PELTELOR.ElreVia` root, so this device repository code has to follow. Otherwise it will no longer resolve types like ComponentManager, IniFile, TreeTableView, IFdtCreateDevDescFactory3 or ILibraryLoader3 once those live under the new root. Callers that refer to repository types by their full name also need to find them in the new namespace. Behaviour should not change at all.

Today this file declares `namespace _3S.ElreVia.DeviceRepository` and pulls in `_3S.ElreVia.Core`, `Core.Components`, `Utilities`, `DeviceObject`, `Core.Device`, `Core.Parameter` and `Core.TargetSettings` through `using` directives. On top of that, a number of places name types by full path rather than relying on the imports. These include `_3S.ElreVia.Core.Components.ComponentManager.Singleton.RootFolder` when building the path to `RepositoryLocations.ini` and the default "Devices" folder. The `_3S.ElreVia.IniFiles` types are used to read the profile or "Default" section. Several nested `DeviceCacheClass` types are also written out in full, along with the `TreeTableView` parameter of `ReImportDeviceRepository`, the FDT factory type check, the `ILibraryLoader3` cast, and `GetPath`'s parameter and its forwarding call to `FileSystemRepository.GetPath`.

The need is a root namespace rename across the product. The companion files I'm touching at the same time do the same thing to their own `using` lines and namespace declarations. Examples are the Composer, RepTool and ApplicationObject code, plus a documentation view that only changes its imports. Once the referenced assemblies expose `PELTELOR.ElreVia.*`, every `_3S` reference here becomes a compile error. So this file can't be left half done.

I'm doing a plain textual substitution of the `_3S.ElreVia` prefix with `PELTELOR.ElreVia` everywhere it appears, leaving the remainder of each qualified name intact. The code itself suggests a tidier alternative: drop the fully qualified names and lean on the `using` directives, since most of those types are already imported. I'm deliberately not doing that. Some of the full qualifications may exist to avoid ambiguity. `IParameter`, for instance, is qualified elsewhere in the companion files, and the nested `DeviceCacheClass` references may be written out for clarity. Shortening them risks changing which type binds. I'd also need `using` lines for IniFiles, Controls.Controls, FdtCommunicationManager and LibManObject, which aren't imported today. A mechanical rename keeps the review trivial and the semantics identical. Comments and string literals such as "Settings", "Devices", "Default" and the ini file name stay untouched, because they are runtime data, not namespaces.

Edge cases are mostly about missing a spot. Any `_3S` occurrence I skip will fail to compile, which is the good case. The riskier one is something that matches by name at runtime. Persisted XML might contain type names, since `XmlSerialization` is imported and `DeviceCacheClass` is serialized. Reflection lookups might too, for example `TypeGuidAttribute` lookups or `GetSystemInstance(typeof(IDeviceRepository).FullName)` in the Composer code. `FullName` will now yield the new namespace. That matches as long as registration also uses the renamed type, but any hard-coded type-name string elsewhere probably needs a look. Existing device cache files written with old namespace-qualified type names, if any, would also need checking.

Beyond this file, every project that references `_3S.ElreVia` has to move in lockstep. That includes the other files already being edited and ones not listed here. It also covers any project files, assembly names, resource names or configuration that embed the old root namespace. A final search for `_3S.` across the tree should come back empty.

For tests, the main check is that the solution builds. Beyond that, the behaviour worth pinning down is unchanged behaviour. Resolving the repository location should still read `RepositoryLocations.ini` under RootFolder\Settings, prefer the profile section over "Default", and fall back to RootFolder\Devices when the entry is missing. Saving and reloading the device cache should round-trip. `GetPath` should still return the same path as before. The repository should still be obtainable through the component manager under the `IDeviceRepository` full name.